The purpose editor view model refers to PurposeType members that do not exist in the enum as it now stands: Normal and EnterahnenpunkteForGOT. The same goes for its related editors, which use EndToEnd and Simple. The code is meant to build against the real members. The default editor should load purpose texts. The end-to-end editor should load entry references and create new items with Art 1.

PurposeEditorViewModel's default constructor chains with PurposeType.Normal. The loading routine compares the editor's type against PurposeType.EnterahnenpunkteForGOT to choose between purposeService.GetERefs() and GetPurposes(). New uses the same comparison to set Art to 1 or 0. None of these names fit the enum the rest of the code now uses, which has Purpose and End2End. EndToEndEditorViewModel passes EndToEnd to the base. The item save path tests for Simple. So this probably fails to compile, and the comparisons would not line up even if it did.

The fix is to rename everywhere rather than add alias members to the enum, so that there is one spelling per meaning. The default editor becomes Purpose. The load and New checks both compare against End2End, so the list that is loaded and the Art value of a new item stay consistent with each other. I also update the comment above the load to say end-to-end references. The same renames are needed in the EndToEnd editor's constructor and in the item save check, where Purpose forces Art to 0. A test should pin down three things: the default editor loads GetPurposes, the end-to-end editor loads GetERefs, and New sets Art to 1 only for End2End.